When converting species group definitions from StanForD 3.3 down to 3.2, a butt-end profile extrapolation method of ExtrapolationTable or Both is dropped. The 3.2 output then silently falls back to the enum default. These two methods exist in both versions and should carry over unchanged, so that the extrapolation settings survive the conversion.

The 3.3→3.2 converter copies ReferenceHeight into a new V3p2 profile. It then switches on buttEndProfileExtrapolationMethod, mapping only a few named values one to one, starting with None. Anything not listed leaves the 3.2 field at its enum default. ExtrapolationTable and Both are among the unlisted values, so they are quietly rewritten to the default. The comment claims "three methods map one to one", which hides the gap. The same omission appears in the sibling converters between other schema versions, and I'm fixing those too so every direction agrees.

The simplest fix keeps the existing explicit-case style: one case per method, ExtrapolationTable→ExtrapolationTable and Both→Both, placed before None. A generic name-based Enum.Parse would also work, but it would break the deliberate fallback behaviour. I'll also reword the comment to "listed methods" so it stays correct. A test should convert 3.3 groups with each of these two methods and assert the 3.2 value matches. It should also check that an unlisted method still gets the default.